The string-lookup accessor on StringTable has a name that says nothing about what it does, and it is called from almost everywhere: settings loading and saving, campaign level setup, particle effects, projectile drawing. Anyone reading these call sites has to open StringTable just to learn that the call fetches a stored string by numeric key. Please give the accessor a clear, descriptive name and update every caller across the project so the code reads naturally. Behaviour must not change: the same keys must resolve to the same strings, and existing settings files must still load.

Right now every string the game needs comes through StringTable.op(key), where the key is a large integer such as 1909444720. In the settings class, Load checks for the settings file with ContentLoader.SaveFolder plus op(1909444720), selects each XML node by an op-returned name, and compares upper-cased inner text against op(1909442746) to read booleans like IsWindowed, IsLocked, ShowTooltips, ShowSubtitles, AutoSave and ShowFps. Save builds the declaration, the root element and each child element from the same kind of lookups, and writes back to the same path. The logic is sound. The problem is that "op" is an unclear name, and it shows up dozens of times per file, which makes every caller harder to read.

The need is purely readability. The method fetches a string for a key, so a verb like Get states that directly, and StringTable.Get(1909444706) reads clearly at the call site. The same effort also gives meaningful names to the Entity2 overrides that projectiles such as FlakProjectile and MissileProjectile implement. Both currently share one unclear name, and they become Draw(int, int) and Update(GameTime, bool). The base declarations probably need renaming in step with them so the overrides still bind.

I am doing a straight rename instead of adding Get as a forwarding alias and leaving op in place. An alias would leave two names for one operation, and new code would keep choosing either one at random. A rename also lets the compiler find every stale call site for me, because any caller I miss simply stops compiling. The integer arguments stay byte-for-byte the same. I must not touch them, because Load and Save rely on using identical keys for each element name. For example, 1909444706 serves as the resolution node in Load and the resolution element in Save. If the two drifted apart, existing settings files would stop reading correctly.

A few details need care. The string table itself stays unread and unchanged; only the accessor's name moves. I should check whether anything looks up op by name through reflection or strings. That seems unlikely, but a compile would not catch it. The try/catch around TransitionSpeed and ColorEffect, the volume normalisation that divides values above 1 by 100, and the fallback defaults, including LanguageCode from 1909445031, all keep their current behaviour. I am not trying to fix anything else in those paths during this rename.

Beyond this file, the rename has to reach CampaignManager, where level Ids, ParentIds, titles, descriptions and custom titles come from lookups. It also has to reach SmokeParticles, SparkParticles, DebrisParticles and FireParticles, which use the lookup for a texture parameter name and the vm setting. The projectile Draw methods need it too, since they select effect techniques and parameters by looked-up names. Other files not covered here also call op and must be updated in the same pass, or the build breaks.

For tests, I want a settings round trip: set known values, call Save, reset the fields, call Load, and check that Resolution, IsWindowed, PlayerName, the volume values and the enum settings match. A second check should confirm that Get returns exactly what the old accessor returned for a sample of keys, including the boolean comparison key. Campaign setup should still parse the same Guids, and the particle and projectile effects should still resolve their effect parameters without a missing-key failure.